The database-list admin tests only cover a rename and delete of a database the application has never opened. In real use the application reads a database's properties first, so it may still hold idle connections to it when the user renames or deletes it. PostgreSQL refuses to rename or drop a database that has open sessions, and the current tests would not catch that. Copying a database, the primary documents server (create, sync users, delete) and downloading the software-objects archive have no tests at all. I want tests for all of these flows.

Today the rename/delete test creates `{name}_x` from the `postgres` database and posts `RenameDatabase` and then `DeleteDatabase`. The application never reads either name in between. That leaves out the case that matters most. PostgreSQL will not rename or drop a database while other sessions are connected to it, and an application that uses connection pooling probably keeps idle connections open after reading a database. So the test needs to post `ReadDatabaseProperty` for `{name}_x` before the rename and again for `{name}_r` before the delete. The inline comment should state why: the idle connections stay pooled.

The test's own helper connections use the `Server` string. Those can also leave idle pooled sessions on the test databases, which would cloud any failure. If the helper holds a connection to `{name}_x`, a failed rename would not say whose session blocked it. Adding `Pooling=false` to `Server` closes the test's connections when it is done with them. Then any remaining blocker belongs to the application. I prefer this to clearing pools by hand in the helper, because it is one setting and covers every helper call.

The software-objects test currently only checks that `GetSoftwareObjects` reports the archive name `{name}_objects`. I also want to fetch it through `../SqlFile/DownloadSoftwareObjects` and check that the body starts with "PK", the zip signature. This proves a real archive is produced and can be served, not just named.

Copying gets its own test. Before the copy, `CheckFilesExists` for `{name}_x` must return `isFileExist` false. Next, the database is read, so pooled connections exist, just as in the rename case. Then `CopyDataBase` must return `errorID` 0, and `CheckFilesExists` must now return true. Reading first matters because PostgreSQL probably builds the copy from a template, which also needs no other sessions on the source. Whether the application handles that still needs a look in its code.

For the primary documents server, I seed a `dbo.users` table with one group (`admins`, is_group true) and one ordinary user (`ivanov`). Then I create the server as `{name}_x` with mode 0 and call `SyncUsersPrimaryDocumentServer`. The test should pin down that only `ivanov` arrives, so `string_agg` over the copied names equals exactly "ivanov". That shows groups are filtered out rather than copied wholesale. Finally, `DeletePrimaryDocumentsServer` must return `errorID` 0, and `pg_database` must no longer list `{name}_x`.

The application code these tests reach probably needs changes for the pooled-connection case, such as clearing pools before rename, drop or copy. I still need to check what is actually there. The tests reuse `WithDatabaseAsync`, so cleanup of the main database stays as it is. The `_x` and `_r` names must also be removed by the flows themselves, or by that helper's cleanup, so repeated runs do not collide.